Many game test files check that a failed web request hides the loading panels and gives the view button back. Each one repeats the same steps by hand: swap the transport to fail, click, wait, and restore it. The copies have drifted apart. Some use different wait times. Some restore the transport before the asserts, others after them. One taps instead of clicking. I want one shared way to do this so the tests stay consistent and the transport is always put back.

Each test does the same thing today. It saves WebTransport.Handler, replaces it with a lambda that returns a WebAnswer with the error "500 Internal Server Error", clicks one or more infoPanel buttons, and runs the engine for 0.1, 0.2 or 0.5 seconds. One file calls EngineDriver.Click on game objects, one calls Tap, and the rest use Click on paths. Restoring the handler sometimes comes after the asserts and sometimes before them. I'll add a protected static helper to the shared test base, next to the calendar helpers. It takes params path strings, swaps the handler, clicks each path, runs 0.2 seconds, and restores the handler. I'll use 0.2 seconds for all of them because that is what the longest sequential caller used per step, and one run after all the clicks should give every failed answer time to arrive.

Every call site moves to path strings. The test that used EngineDriver.Click on the reportBtn and reportViewBtn objects will now pass their paths under Game + "/infoPanel/". One file clicked historyBtn, reportBtn and reportViewBtn with an assert between each; it will now click all three and then assert, which should still hold. The handler is now restored before the asserts run, which does no harm. The UnityEngine.Networking usings move out of the test files and into the base file. The existing assertions stay as they are and pin this behaviour down.